A ranked PvP match played in a room does not work as a duel. Once both players are in, the combat scene still loads mission waves and spawns enemies. Each player fights only monsters, and the other player's warrior never becomes something to hit. Rounds are not scored and the match never settles, so nobody wins and the game never returns to the PvP lobby.

The wanted behaviour: when the room fills, the match starts on both devices. Each warrior stands on its own side of the arena and can strike the other. Each round ends in a win, loss or draw. Once the match is decided, the result is recorded and the player goes back to the lobby.

Today the combat start spawns the player at the origin, loads waves, updates the potion icons, enables input and spawns the first wave, whatever the mode. `SpawnPlayer` never binds the warrior to the network, so the other peer never gets a copy of it. `PlayerWarrior.Strike` aims at `CombatController.Instance.Enemys`, which holds only monsters. `onNextRound` only bumps `_curPvpRound` and turns input off. `PVP_PlayerRespawn` places every controller in `_playerControllers` by its list index. So in a room the fight is a solo wave run with nothing tying the two sides together.

First I need one test for "this is a PvP room match". `NetworkManager.Instance.IsPVPEnabled` alone would also be true outside a room, so I combine it with `PGSNetworkManager.Instance.IsMultiplayerMode` into an `IsPvP` property. When it holds, the start sequence hands over to `PvPManager` (`startBattle`, then `StartRound`) and returns before `LoadWaves` and `SpawnWave`. In any multiplayer mode the local warrior gets bound through `BindNetworkComponent` under its prefab name, so the peer instantiates a copy of it.

Placing warriors by list index cannot work. On each peer the local warrior is added first, and the remote copy is appended later when it arrives. Index 0 is therefore always "me", and both players would stand on the left. I place by `NetworkManager.Instance.NID` instead, and only move my own warrior, both at spawn and in `PVP_PlayerRespawn`. The copy's position should come from its owner, though the sync path still needs a look. Revive and clearing the move direction still apply to everyone.

Targeting becomes an `Opponents` list: in PvP it is every player controller except my own, otherwise it is `_enemys`. `Strike` uses it. A hit on a copy is forwarded to its owner as an RPC. The owner applies the damage and reports its hit points back, and `SetHitPoints` lets the copy take that reported value and fall at zero. `PlayerWarrior.OnNetworkInstance` adds the remote copy to `PlayerControllers`. `PvPUIController` lets the host start the level once the room's player list reaches `PlayerCount`, and the test scene needs a warrior prefab with an RPC view.

A round can end through a death, which goes through the mission-end path, or through `roundTimeUp`. In PvP the mission-end path now diverts to `onNextRound` instead of reading the level config. The result there compares my warrior's `IsAlive` with whether any opponent is alive: equal means a draw, otherwise whoever stands wins. `PvPManager.OnRoundOver` counts it. While `IsPvPFighting` holds, the next round is started after `MISSION_FINISH_DELAY`. Otherwise I set `_missionFinished`, show the complete or failed message from `matchResult`, and set `IntentionManager.isCombatFinish`. Then `WaitForMissionFinish` takes the player home. Returning early when `_missionFinished` is already set keeps a late time-up or a second death from scoring a settled match again. Exactly how `PvPManager` decides the match is probably in its own changes, and those still need a look.

The test should host a room from the search and have a scripted rival join it. It then checks that the room closes and the combat scene loads. After the rival's warrior is instantiated, `Opponents` should have one entry, and one attack should send a hit RPC carrying 20 damage. The rival then reports zero hit points twice, and `roundWinTimes` should count 1 and then 2. Finally the server record should show one win, the game should land on the home lobby with the PvP UI showing, and `LeftTimes` should be one below `MaxTimes`.